The frame-rate handling for the video rate numerator and denominator cases is one long condition that repeats the full path to the asset's property dictionary twice, which makes it hard to read. It should be tidied for readability without changing how the frame rate is computed.

Today, when either MetaPropKind_.video_rate_num_ or video_rate_den_ arrives, the code calls TryGetValue up to twice on asset.Data.Properties, spelling out that whole chain each time inside one very long if. Only once both values are present does it divide the numerator by the denominator and format frame_rate with "0.###" under the invariant culture. That logic is correct. The problem is only that the line is unwieldy. I plan to read asset.Data.Properties into a short local once and run both lookups against it. The lookups, the division and the formatting stay exactly as they are.

This should not change behaviour, assuming Properties probably returns the same dictionary each time it is read. One C# detail matters here: a local declared directly in a case section is scoped to the whole switch block. I need to check that no other case in this switch already declares a local with the same name. If one does, I should pick another name or wrap the section in braces. Existing tests on frame-rate output should keep passing unchanged.